The generated Northwind entity classes have two small formatting blemishes that recur on every mapped field property. The XML doc remarks read "Mapped on  table field:" with a doubled space. The property setters use a tab between `set` and the opening brace, while the getters use a single space. This is noise: it shows in IntelliSense tooltips and generated docs, and it makes these files look sloppy next to hand-written code. The wanted outcome is one clean space in both places, the same across every entity class, with no change in behaviour.

Each field property in these entity classes follows the same shape. A summary line names the property and entity. A remarks block starts with "Mapped on  table field:" and then gives the quoted table and column, the type characteristics and the behaviour characteristics. The property body calls GetValue with the field index cast to int, and SetValue with the same index. In the Products class this covers ProductId, ProductName, SupplierId, CategoryId, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel and Discontinued. Every one of them has the doubled space in the remarks and a tab after `set`.

The cause is almost certainly a single template, not separate hand edits. The same two quirks appear identically in OrderDetails, Categories and Suppliers, and further files change too. So I want the fix applied uniformly wherever the pattern occurs. If the files are regenerated from a template, that template also needs to emit one space, or the blemishes will come back. That is worth a look, but I should not assume where it lives.

I am keeping the change strictly whitespace-only. I could tidy more while I am here, for example the "Entity Products<br/><br/>" summaries or the long navigator comments further down. But widening the scope makes this harder to review and risks real edits slipping in among cosmetic ones. Replacing only the "on  table" double space and the `set\t{` tab keeps every line recognisable.

For edge cases, I need the replacement to touch only these two patterns. Table names like "Order Details" contain a legitimate single space inside the quoted identifier, and that must stay as it is. The type and behaviour lines, such as "Int, 10, 0, 0" or "False, True, True", are data and must stay byte-identical. Getters already use a single space and must be left alone. Indentation tabs at the start of lines stay as they are. Only the tab between `set` and `{` becomes a space.

Beyond Products, the same edit has to land in every entity class with this pattern:
- OrderDetails (OrderId, ProductId, UnitPrice, Quantity, Discount and so on)
- Categories (CategoryId, CategoryName, Description, Picture)
- Suppliers (SupplierId, CompanyName, ContactName and so on)
- any remaining entity files

A project-wide search for "on  table field" and for `set` followed by a tab should come back empty afterwards. Mixing fixed and unfixed files would defeat the point of the consistency pass.

There is no behaviour to test, since SetValue and GetValue calls are unchanged. The useful check is that the solution still compiles and that the diff, with whitespace ignored, comes out empty for the code lines. The only textual changes should be in the doc comments and the setter lines. If the project has any snapshot or generation-comparison test over these classes, it would need its expected output updated. A simple grep-style assertion that neither pattern remains would pin the result down.